The driver activity totals report drops any activity that begins before the chosen period and runs into it. A rest that starts at 22:00 the evening before and ends at 02:00 on the first day adds nothing to that driver's totals. The report should count the part that falls inside the period, just as it already counts an activity running past the period's end up to that end.

The report gets each driver's activities through LoadSlots. For both slots, LoadSlots asks ViewerActivity.GetData for the window from FromDate.Date to Until minus a second. That query probably only returns activities that start inside the window, so an activity that started earlier never reaches the totals. The end side already works: the test's 23:00–01:00 rest counts only up to the period's end. I want the same on the start side. LoadSlots should be able to ask for activities begun before the period that run into it, and the totals should then clip each start to the period's start. I don't want to move the query start earlier. That would pull in unrelated activities, and it could change other reports that share LoadSlots and rely on "starts in the period". So this should be an opt-in on LoadSlots that defaults to off and is passed through to GetData. GetData needs a look to make sure it can honour the option. The CSV exports have the same gap and should agree: the activity list keeps only rows starting in the range, and the daily totals clip to StartDate.

In the test I add a rest from 22:00 on the day before the period to 02:00 on its first day. Ann Lee's rest should rise by exactly 120 minutes, from 105 to 225, with the other columns unchanged. The printed output should match, and the activity after the period must stay excluded.